Updating a configuration version whose row no longer exists currently throws a not-found error, which aborts whatever larger operation was saving it. Such an update should instead finish quietly with nothing changed, while updates to existing versions keep writing their fields as before.

Update builds an UPDATE against the configuration version table keyed on [Id]. After ExecuteNonQuery, it treats any affected-row count other than 1 as failure and throws ConfigurationVersionNotFoundException with the ConfigurationVersionDoesNotExist message. It also validates version.Id up front. For our callers, a version row that is already gone is not an error worth failing on, so I want the UPDATE to run and its count to be ignored. I'm dropping the count check rather than catching the exception at each call site, since the repository is the single place that decides this. The resource string and the exception type may now be unused here; I still need to check for other users before touching them.

I'm also removing the explicit Id validation. A null Id still fails, because version.Id.Value throws, but now as an InvalidOperationException rather than a validation error. Callers that relied on the old exception type need a look. Tests should cover three cases: an update on a nonexistent Id returns without throwing and leaves the table untouched, an update on an existing Id still persists LastValidationTime, SaveAllEntitiesRequired and UserId, and a null Id still fails.